In the broadcasting file-writing loop, the local holding the cell value from the body column is called `suffix`. The value is the content written into each file, not a suffix, so the name misleads readers. It should be renamed to match what it holds, with no change in behaviour.

For each row, the loop builds `pathFile` from `BroadcastingFileCreationPath`, the value in column `iCol` and `GetExtension()`. It then reads the cell at `bodyCol` into a local named `suffix`. When `bodyCol` is not -1 and the value is non-null, it appends `suffix.ToString()` to the file. So the value is the body text of the file, and "suffix" suggests something joined onto the name or path. That is easy to misread next to the path-building line above it. I'm renaming it to `body`, which matches `bodyCol`. This is the same kind of cleanup as `prRich` to `documentProperty` and `doc` to `workbook` elsewhere.

This is purely a rename. The ternary, the `bodyCol != -1 && ... != null` guard and the `File.AppendAllText` call stay the same, so the -1 sentinel and null cells are handled as before. No new test is needed beyond existing coverage. A check that a row's body text lands in the expected file would still hold.